The onboarding reset still calls the old account method for clearing story lists, which no longer matches the account API now that those members carry new names. Onboarding has to keep clearing the account's per-anthology story queues, exactly as before, so the project builds and behaves unchanged.

When onboarding finishes, SceneOnboardingManager resets account state: it clears unlocked ids, calls Account.Current.ClearStoryLists(), resets ActiveShareSlot and ActiveSlot to -1, and clears the pending list. The Account members are being renamed across the codebase. ClearStoryLists becomes ClearAnthologyQueues, and alongside it HasOwnedAnthology becomes OwnsCard, CycleDisplayMode becomes CycleMode, and Instance2 call sites move to Current. So this call site has to follow, or it stops compiling. The intent does not change. I swap the one call, keep its position and the resets around it, and change nothing else in the method.

PopupSettingsManager's language-update path makes the same call and needs the same rename. Any other callers still need a search. I am renaming, not keeping an old-named wrapper, because every caller is being moved in the same pass. A test should confirm the project compiles. It should also check that finishing onboarding still leaves the anthology queues empty, the active slots at -1, and the pending list cleared.